The server callbacks on World still take placeholder parameter names. SC_CurOnlineNum takes a bare arg1, and SC_sendRankList takes arg1 through arg4. To read the rank handler you have to work out that the fourth argument chooses which board is shown, and that the second and third are paging values. I want these parameters to have meaningful names that match what the server sends: the online count, the rank list, the total page count, the current page and the board type. The comments should use the same names. Behaviour must not change.

SC_CurOnlineNum takes one uint and writes it into the onlineNum label. SC_sendRankList receives a RANKDATA_LIST, two ushorts and a byte. It first stores them into tmpRankData, tmpTotalPage, tmpPage and tmpType, and only afterwards returns early if the list has no values. It then branches on the byte. A value of 1 fills content1Grid with the damage-rate board. A value of 2 fills content2Grid with damage. A value of 3 fills content3Grid with deaths. The grid is sized by values.Count. The names arg1..arg4 tell the reader none of this. The only clue was the comment saying "arg4 picks the board", and the meaning of the ushorts can only be inferred from the fields they are assigned to.

I'm naming the parameters after those fields: num, list, totalPage, page and type. The tmp* fields they feed stay as they are. Renaming the fields as well would spread into OnShowCell and whatever else reads tmpType and tmpRankData. That is a wider change than this task needs. Parameter names in C# are local to the method. Callers that pass arguments by position are unaffected. Any caller that uses named arguments, or any reflection that matches by parameter name, would break, so I still need to check how these handlers are registered and invoked. The comment that refers to arg4 has to become "type", so that it still points at the right thing.

I'm leaving the behaviour exactly as it is, including the ordering the existing comment describes. State is stored before the empty check, so an empty page updates tmpPage and tmpType while the grid keeps its old rows. Byte values other than 1 to 3 still match no branch. The neighbouring renames in Boss2Skill (postion to pattern) and OtherPlayerEntity (href to shootPoint, openUIPos to screenPos) are the same kind of cleanup and also leave logic untouched.

There is no new behaviour to test. What should hold is that the online label and all three rank boards show the same thing as before for the same server messages. That includes the case of an empty page. A build that compiles cleanly, plus a quick check of the rank panel for each board type, should be enough.